Several projectile and enemy scripts use variable names that mislead whoever reads them. The guided projectile's homing state is named `_isGuideDistance`, which reads like a boolean or a distance. Elsewhere, x offsets are called angles, a factor is called `speedThing`, a local uses field-style naming, and a flag is misspelled. I want names that say what each value is, so the combat code is easier to follow and change safely. Behaviour must not change.

In Projectile, `_isGuideDistance` is a float. It is reset to -1 when the projectile is set up, set to 0 when the DOPath tween finishes, and used as a sentinel so that homing only runs once it is not -1. While homing, it grows by `Time.deltaTime * 0.7f` each frame and serves as the `t` argument to `Vector3.Lerp` toward the target. It is neither a flag nor a distance. It is an accumulating interpolation factor with a "not started" sentinel. I'm renaming it `_guideProgress`, which fits both roles. I'm not splitting it into a separate bool plus a float: the sentinel comparison `!= -1` works as it is, and this task is about clarity with no behaviour change. All six uses (field declaration, reset, OnComplete and three in Update) must be renamed together. The field is private and not serialized, so no saved prefab data depends on its name.

The same pass fixes the sibling scripts. The values named `angle_gap`/`angle` in BossDragon and BossDeathHunter are added to an x coordinate, so they become `offset_gap`/`offset`. The DeathHunter comment no longer needs to say they are not angles. In DeathHunterProjectile, `speedThing` becomes `percent`. In TrollArcher, `_plusInterval` becomes `plusInterval` to match local naming. `_isSppedAttakc` becomes `_isSpeedAttack`. I should check that no serialized or reflected name depends on these. A test is probably unnecessary beyond compiling and confirming that guided projectiles still home in after the path tween.